The grid layout code in UIItemGrid is hard to read. The code that resizes the grid after refreshing names its row count, width and height with throwaway names such as nTemp, x1 and y1. getListSlot builds its result in a list called temp. SelectItemSlot takes an int parameter named itemSlot even though it matches that value against a slot's nIndex. The layout setup also fetches a parent width that is never used. Please clean these up so the names say what each value means. Behaviour must stay exactly the same: same sizes, same returned slots, same selection.

After filling slots, the refresh code works out how many lines the data needs. It divides dataCount by maxPerLine and adds one when there is a remainder, storing the result in nTemp. It then picks a width and height into x1 and y1. That choice depends on bAllowDiffHeightSlot and on whether mArrangement is Horizontal or vertical. Finally it writes sizeDelta as the width and the height plus BottomPadding. The logic is fine, but the names hide it. nTemp is really the line count, and x1/y1 are the grid's width and height. I'll rename them to nLineCount, fGridWidth and fGridHeight, which matches the Hungarian-style prefixes used elsewhere in the class (mDataList, bAllowDiffHeightSlot).

In getListSlot, the local temp collects the slots from mItemSlotList that are activeInHierarchy, so listSlot is a better name. The int overload SelectItemSlot(int itemSlot) is misleading next to the SelectItemSlot(UIItemSlot) overload. It compares the argument against items[i].nIndex, and its doc comment already talks about "this nIndex", so the parameter should be nIndex. Inside that method the comparison becomes items[i].nIndex == nIndex. That is unambiguous because the left side is qualified by the array element.

In the layout setup, a local width is read from GetComponentInParent<RectTransform>().rect.width and then never used in the code I'm touching. I need to confirm nothing later in that method reads it before I drop it. If nothing does, removing it also drops a needless component lookup. GetComponentInParent has no side effect I rely on, so deleting the call changes no behaviour.

I considered going further, for example pulling the size computation into a helper or collapsing the four branches. But the request is readability without behaviour change, so a pure rename keeps the risk near zero and the change easy to review.

Renaming a parameter in C# can break callers that use named arguments, such as SelectItemSlot(itemSlot: 3). I should search the project for that form; positional callers are unaffected. Local renames have no outside reach. There are no new edge cases, but the existing ones stay as they are. A dataCount of zero still gives zero lines. The maxPerLine > 0 precondition noted in the comment still applies.

A test should pin down the results, not the names. Take a horizontal grid with 10 items at 4 per line: it should get a height of three cell heights plus BottomPadding. The vertical and different-height-slot branches should produce the same sizes as before. getListSlot should return only active slots. SelectItemSlot with a given index should select the matching selectable, active slot and do nothing when there is no match.